The signal labels on the right vertical scale do not stack correctly: the top, middle and bottom stacks use row heights that do not match the computed font size, so labels overlap or leave gaps. Each row should be exactly the computed size tall.

For every visible signal the layout loop takes the top, bottom and middle label, calls SetFontSize(fontSize) on each, and then places it using the label's own Height. The top stack starts 2 px down, the bottom stack ends 2 px above the lower edge of VertScaleRight, and the middle stack is centred on its height. All three depend on Height. SetFontSize probably changes only the text size and leaves Height stale or autosized, so rows end up with the wrong pitch.

I will assign fontSize to Height directly, so the value each Top is computed from is the one intended. I still need to check whether the label derives its text size from Height. If it does not, text size has to be handled somewhere else, or the text may clip or look too small. A test should check that, for a given visibleCount, row n sits at 2 + n × fontSize at the top, and that the bottom and middle stacks follow their formulas using fontSize.